Our rendering and layout code is full of casts that do nothing: array indices cast to int when they are already usable as indices, colour channel literals wrapped in byte casts, and int widths and heights cast to float right before float arithmetic. They make long drawing lines hard to read and review, and they hide the few casts that actually matter, such as the ones truncating to int for rectangles. I want these redundant casts removed across the project, starting with the magic ball transition drawing, with no visible change to what is drawn or where.

In the magic ball transition the position and size are lerped toward the final rectangles by effect_blend, then each ball is drawn with RenderOnScreen. The lookups into m_magic_balls_sprites_array index with (int)m_current_magic_ball and (int)m_second_current_magic_ball, and the tint is built as a Color from three (byte)255 literals plus a_transition_alpha. None of this is wrong, just noisy. Each size and colour line repeats the cast more than once.

The index cast can go only if the two fields are already int. If either is an enum, dropping the cast stops the build. So I need to check their declarations before touching these lines, not assume they are int. The cast to int on magic_position and magic_size when building rectangle0 and rectangle1 stays, because that one really converts float to int. For the colour, plain 255 literals should go to an overload with the same channel values. A constant 255 fits in a byte, and if an int overload is chosen instead, 255 means the same thing. a_transition_alpha is passed through unchanged either way. I still want to confirm which Color constructor the compiler now picks, so the alpha keeps the same scale and is not read as a 0–1 float.

The same cleanup runs through other files and follows the same rule: drop a cast only where the implicit conversion gives the same value. In the resolution helpers and the arrow layout, one float operand or a float literal like 1280f already makes the arithmetic float. Removing (float) from an int width there does not turn a division into integer division. I'll check each division to make sure a float operand is still present, since that is the easy place to introduce truncation. Any cast to int, or to byte on a value that is not a constant, such as (byte)an_alpha, stays.

There is no new behaviour to test. The check is that everything still builds and that drawing is unchanged. Magic balls should land in the same rectangles and fade with the same alpha during the transition, including when m_two_magic_balls is set. Arrow hit boxes and scaled sprite rectangles should match at more than one resolution.